The silo cap in the building generator is built from a flattened sphere, yet its local variable is named `cone`. That misleads anyone reading or changing the code into expecting a conical roof. The code should be renamed so its names describe the geometry it actually builds. The generated result must stay exactly the same.

In the silo loop, each silo body is a primitive with the metal material. On top of it I create a Sphere primitive and destroy its collider. I parent it to the silo, place it at local y 1.0, the cylinder's top face in unit space, and squash it to a y scale of 0.25. So the object is plainly a dome, and the comments already call it one, but the variable is `cone`. That mismatch is the whole problem. It sits alongside similar cleanups elsewhere in the building code, where loop variables read as x and z are swapped in name and a half-size is labelled "depth".

I'm only renaming the local to `dome` and updating every use in that block. I'm not switching the primitive or the shape to match the old name, because the dome is the intended look and the comments say so. Position, scale, material and collider handling stay identical. The variable is local, so no other code can refer to it. A test, if any, should check that a silo still gets one collider-less child at local (0, 1, 0) with scale (1, 0.25, 1) and the metal material. That would confirm the output is unchanged.